In survival mode, the countdown to the next wave should run from the first creep spawn of the current wave. Today that rule is written in two places in the spawn point's per-frame logic, which makes it hard to follow and easy to break. It should live in one place, with the same timing as now.

Right now `survivalSpawnTime` is set to `Time.time + currentWave.pauseAfterWave` in two places. One is inside the spawn branch, right after `spawnedThisWave++`, when the count has just reached 1. The other comes after the whole `creepPrefab` block and fires whenever `spawnedThisWave` is still 0. Together they mean the value tracks "now" on every frame until the first creep spawns, then stops moving. That also covers a wave with no creeps, which hits the count check at the end while still at 0. Splitting this across the spawn path and a trailing fallback hides the rule and invites the two copies to drift.

I'll keep a single check near the top of the update, just after the early return. If `isSurvival` and `spawnedThisWave == 0`, it sets the time. On the frame of the first spawn this runs before the increment and uses the same `Time.time`, so the result matches today's. Frames with no spawn (tile occupied, `waitOneFrame`, no prefab) still refresh the value. A test should pin three things: the next survival wave starts `pauseAfterWave` after the first spawn, not the last; the value stops changing once a creep is out; and a creepless wave is timed from the frame it ends.